The report builder's save and load actions for saved reports have no test that goes through MVC routing the way a real request does. A report saved by a data admin, with its parts and viewers, should be shown to load back unchanged. The test should reuse the fake HTTP request and context already written for the process-screen tests rather than copy them.

BusinessProcessScreensTests already has nested HttpRequestBase and HttpContextBase fakes, Request and Context. Request takes a path and an HTTP method, and Context takes a request and a user. They are private, so only that class can use them. I want a second test class that registers RouteConfig routes and calls GetRouteData for "reporting/default" with POST and GET. From the route data it finds the BPResultViewController action and runs it. That class needs the same fakes.

I could copy the fakes into the new test class, but then two copies would drift apart. Moving them to a shared file is a bigger change than I need. Making both classes internal is the smallest step, and it stays within the test assembly. The new test should save a report with a name padded with spaces, a business-process list and a viewer. It should then check that the returned ViewId is positive and that loading it by id gives back the trimmed name.